Transaction results across the LetsTrade interface code are checked and set with bare integers: 0 for success, 1 for an error, 2 for an aborted authentication. In the account setup model and in the many places that build failure responses, a reader has to know from memory, or from nearby comments, what each number means, and comparisons against 1 and 2 are easy to get wrong or to let drift apart. The wanted result is that every check and assignment of a transaction result states its meaning by name, with no change in behaviour.

In the account setup model, the contact setup guide sets ErrorOccured whenever ContactSetupGuideResponse.TransactionResult is not 0. MakeTransactions logs an error when requestHelper is null or its result is 1 or 2, and carries on regardless. The prepaid card holdings check turns off the automatic query when the Bestandsabfrage response is null or has result 1. The balance path saves the contact only when the result is neither 1 nor 2. Each of these places has a comment that explains the numbers, and that shows the numbers alone don't explain themselves. The same 1 appears in many response builders that report a failed signature check or an unsupported business case, and an ErrorOccured helper elsewhere tests for 1 or 2.

I'll use the named values on TransactionConst: Erfolgreich for 0, Fehler for 1 and AuthentifizierungAbgebrochen for 2. An enum would be tidier, but TransactionResult is compared and assigned as an int everywhere, so an enum would mean casts or a type change on IBaseResponse and all its implementations. Named integer constants keep the type and the values exactly as they are. Before going further I have to check that the constants really equal 0, 1 and 2. If any of them differs, behaviour changes quietly.

The conditions must keep their exact shape. The contact setup check stays "not equal to success", so results above 2 still count as errors. The holdings check still tests only Fehler and leaves AuthentifizierungAbgebrochen out. The null guards stay. The same literals in the other response builders change in the same pass, so no bare 1 is left behind. Existing tests should still pass unchanged. If I add a test, it should pin the constant values and check that results 1 and 2 stop the balance save while 0 lets it through.